When the last filled line of the goods grid is at or near the bottom, moving the blank line down runs past line 210. The swap and the clear then touch a line beyond what the grid should use. The blank line should stop at line 210 at most, and no line past 210 should be swapped or cleared.

Right now the loop swaps each line ii with ii + 1, from iCntAll up to iLastLine inclusive. It then clears line iLastLine + 1. If iLastLine is 210, the last swap pairs 210 with 211 and the clear hits 211. That goes past line 210, which I'm treating as the last usable row. The grid probably has no valid row there, or it leaves stray data past the limit.

I'll keep the same walk-down approach and add a cap. The loop runs only while ii < 210, so the highest swap pairs 209 with 210. The clear targets Math.Min(iLastLine + 1, 210). In the normal case, such as active row 3 and last line 5, nothing changes: the swaps are 3↔4, 4↔5, 5↔6, and line 6 is cleared.

At the limit, the blank ends on line 210 and that line is cleared. Any content on 210 is pushed up to 209 instead of falling off. If iCntAll is 210 already, no swap happens and line 210 is only cleared.

Tests should cover iLastLine = 210 and iCntAll = 210, and check that nothing at or beyond 211 is touched.